Daily statistics are grouped into days wrongly in time zones whose UTC offset is not a whole number of hours. They also go wrong when the requested period lies on the other side of a daylight-saving change from today. Day buckets should follow the local calendar day of the period being queried, so that daily totals per rule and channel are correct.

For the daily interval (case 1), the query groups by START_TIME shifted by the local UTC offset and integer-divided by 86400000, so START_TIME is in milliseconds. The offset comes from GetUtcOffset(DateTime.Now).Hours, which causes two faults. Taking Hours drops the minutes, so offsets such as +5:30 or −3:30 lose their half hour. Using DateTime.Now applies today's offset, so a query over a winter period run in summer, or the other way round, shifts every day boundary by an hour.

I am switching to TotalMilliseconds, cast to long, so the whole offset is kept and no multiply by 3600000 is needed. I am also taking the offset at startList[count], the start of the requested range, instead of now. One offset still covers the whole range, so a range that crosses a DST change is still off by an hour on one side. A fix in SQL would need a per-row offset, and I am not taking that on here. The hourly case (case 2) uses no offset, though it would need one in zones whose offset is not a whole number of hours.

Tests should pin down daily grouping in a half-hour-offset zone and a query over a past period that has a different DST state than today.